Some local variables in EnemyTemplate have names that say nothing about what they hold. In the damage-label code, a TextData is called `obj`. In `CheckWeakWeapon`, the matched weapon key is called `temp`. This makes the code harder to read and review. Please give these locals descriptive names. Behaviour must stay exactly the same, in line with the similar cleanup happening in other scripts.

In the damage popup code, EnemyTemplate creates a DamageTemplate child. It then fills a SylaRiaFramework.TextData, setting red color, the enemy position and a "-N0" formatted message, and sends it with SendMessage("Init", ...). That variable is called `obj`, which reads like a GameObject sitting next to `inst`. I'll call it `text`. In `CheckWeakWeapon`, `temp` holds the first key of DM.weaponNum that appears in the passed string, and it stays string.Empty if none matches. That value is the weapon, so `weapon` is the clearer name. The same pattern of renames appears elsewhere, for example CS2 becoming followCS, nn becoming variant, and obj2 becoming obj.

This is a pure rename inside method scope, so nothing outside the method can depend on these names. I only need to make sure every use is updated. For `weapon`, that means the assignment in the loop, the ContainsKey check, the `> 0` comparison and the decrement. The SendMessage argument must still be the same TextData instance. Neither new name shadows a field as far as I can tell, but that's worth a quick check. The empty-string fallback stays the same, so an unmatched weapon still returns false without changing anything. Any test would only need to confirm the existing behaviour: a matching weapon with a count above zero decrements the count, sets status to "Defeat" and returns true, while no match or a zero count returns false.